If a dropped settings file cannot be read (for example, it was deleted), the app fails with an unhandled error and leaves its controls disabled. When running a script fails, nothing is reported. Both failures should show the user a message, and the form should stay usable.

In the drop handler, a path ending in StringTable.Get(260) first calls AllEnabled(false). It then runs File.ReadAllText and ParseSettings with no guard. If the read throws, or ParseSettings hits malformed content, the exception leaves the handler before AllEnabled(true) runs, and the UI stays locked. I'll wrap the read and the parse in a try block. The catch will show the same StringTable.Get(272) message that a failed parse already shows, so the handler then carries on and re-enables the controls. Catching only IOException wouldn't be enough, because parsing can throw on short lines. The load-dialog path in the other file needs the same treatment.

The script run ends with an empty catch, so a failure looks the same as nothing happening. I'll show ex.Message there instead. The existing finally block still re-enables the buttons.

A test should drop a missing file, drop a truncated file and then start the script. It should check the messages in order and confirm that loadButton ends up enabled.